Several test classes each carry their own copy of two steps: opening the friend window and waiting for its list to load, then looking a player up by user code on the search tab to get the result row. The copies can drift apart. These steps should live in one shared place that every social test uses.

In MenuSocialTests, the helper that makes Alice find Bob opens Menu_FriendWindow through h.Popup. It waits until the list group's m_Task is null, then switches to the FIND tab. It types the code into m_InputText, calls Click_Find, waits for m_SearchContent to become active, and returns its Menu_FriendListContent. ProfileTimelineTests has the same window-opening code as a private FriendWindow and the same find steps inline. OnlineBattleTests repeats the find steps as well. Any change to the flow, such as the 300-frame waits or the private field names, has to be made in three places.

The harness already holds Popup and RunUntil, so I'll put FriendWindow and FindByCode there as instance methods and call h.FriendWindow() and h.FindByCode(win, code) here. OnlineBattleTests opens the window through its own popup-node lookup, probably for a second game's harness. That local FriendWindow can stay, and only its find steps switch to g.FindByCode. The waits and assertions must stay exactly as they are, so existing tests pin down that the behaviour is unchanged.